The game manager code is cluttered with casts that do nothing. Enum constants are cast to their own enum type. Results of Instantiate are cast to GameObject even where the generic overload already returns that type. Values that are already integers are cast to int. These casts make long lines, such as the referee setup calls, hard to read. They also trigger redundant-cast warnings that bury the warnings that matter. I want these casts removed, here and in the other scripts that use the same patterns, without changing any behaviour: the same referees are loaded, the same objects are spawned, and skill events are logged under the same conditions.

The referee setup builds CharaLoadDataReferee entries in two places. One is the fallback branch, used when the server sends nothing; it adds three entries. The other is the default case of the switch; it adds six. Every call writes (CharaLoadDataReferee.BodyType)CharaLoadDataReferee.BodyType.Long and (CharaLoadDataReferee.ColorType)CharaLoadDataReferee.ColorType.Green, so each argument is cast to the type it already has. The compiler produces the same constant either way. The only effect is that each line becomes very long, and in the default case that hides the part that actually differs between entries: the animation type. That is Opening or InGame depending on OpeningDemo, then InGameResult, then HalfTime or InGame depending on HalfTimeDemo, then Referee three times.

The Instantiate calls in CreateShadow, in the fade filter setup and in the skill name UI all wrap the result in (GameObject). Unity's generic Instantiate returns the same type as its argument. So if ShadowPrefab, FadeFilterPrefab and ActSklNameUIPrefab are declared as GameObject, the cast adds nothing. This is the part I have to check rather than assume. If any of those fields is declared as Object, or as a component type, then dropping the cast either stops the code from compiling or quietly changes the type being assigned. Before touching each call I will confirm the declared type of the prefab field. The same check applies to the other scripts with this pattern, whether they use a direct cast or "as GameObject". There, "as" never turned a failed conversion into null once the argument type is GameObject, so removing it does not change how null is handled.

The skill event check compares (int)GameKind with (int)GAME_KIND.GAME_MATCH. GameKind is probably already an int field, and I need to confirm that. If it is, the left cast is redundant and I keep only the cast on the enum side. If GameKind turns out to be the enum itself, the right fix is to compare enum to enum, and stripping only one cast would be wrong. Either way the condition has to stay the same: AddEventActSkill is called only for match games when sklNo is zero or greater.

I am not going to add helper methods or factor out the repeated referee construction, even though the identical Long, 1, Green arguments suggest it. The goal is a cleanup with no behaviour change that reviewers can check line by line. Restructuring the referee list would mix a second concern into the same change, and could easily change the order or the number of entries, which other code presumably indexes by position.

Other scripts use the same habits, including the dialog Open methods, the sound manager, the town and gacha scripts, and the player kick-miss effect, so I will apply the same removals there for consistency. The enum member initialisers in TownChr that cast CharaLoadData.CharaType values need their own compile check, because an enum member's initialiser must convert implicitly to the underlying int type, and a value of another enum type does not.

The main thing to verify is that the project still compiles with no new errors and with fewer redundant-cast warnings. Behaviour should be pinned down by tests or manual checks that confirm several things. ChrLoadDataMat[2] should still get three Referee-type entries in the fallback branch and six in the default case, with the same animation types in the same order. CreateShadow should still return a working ShadowScript. The fade filter should still be created under GameMainParent. A skill activation in a match game should still record its event, while other game kinds record none.